The scene-building code for Scenes defines the same "make an object under a parent and start it hidden" helper in several places. There is a private HiddenPart in the purchase/slots scene part, a local Hidden function inside ServerJobs, and inline Make-then-SetActive(false) pairs inside HiddenParts. These copies can drift apart, and each new scene part is tempted to add yet another. I want one shared way to create a hidden child that every scene part uses, with no change to the objects the scenes build.

Right now this part of Scenes builds the BuyOk panel and its sub-parts (goldImg, moneyImg, panelKit, panelAdd, panelX2) and the GoldAnimPlus "plus" object through a private static HiddenPart. That helper calls Make(name, parent) and then SetActive(false). ServerJobs has an identical local function called Hidden, and both HiddenParts overloads repeat the same two steps inline. Since Scenes is a partial class, a single static Hidden(string, Transform) on the class is visible to every part. That beats keeping HiddenPart here and making the other parts call it, because "Hidden" is already the name ServerJobs uses, and the local function has to go anyway or it would shadow the shared one.

So I add Hidden next to Make and Obj with a short doc comment. I drop HiddenPart from this file and the local function from ServerJobs, and point the HiddenParts overloads at Hidden. Behaviour should stay the same: the same names, the same parents, every object inactive, and BuyOk's children still parented under buyOk.panel. One thing still needs a look: whether any other partial part still calls HiddenPart, because that call would stop compiling. A test should build the purchase scene and check that panel and each sub-part exist under the expected parent, are inactive, and are assigned to the right BuyOk fields.